The validation handlers for the Modbus parameter text boxes (polling, timeout, reconnect, the IP octets, port, connection number and the rest) each show a range hint. Before doing so, each copies the form's toolTip1 into a throwaway local named toolTip and then calls Show on that local. The extra variable adds nothing and makes a dozen near-identical handlers noisier to read. I want these handlers to show the hint directly on the form's tooltip. The hint text, the target text box and the display time must stay exactly as they are.

Each of these handlers builds a hint string. Some are fixed text, such as "Range: 1 ~ 247", "Range: 0 ~ 255" and "Range: 0 ~ 65535, default: 502". Others are built from bounds fields such as MPrmPolling_lowbound and MPrmPolling_upbound. The handler then casts sender to a TextBox and sets show_time, which is 3000 in most handlers and 5000 in one near line 544. Next it declares a local ToolTip toolTip, assigns it toolTip1 and calls toolTip.Show(tip, tb, show_time). ToolTip is a reference type, so the local is only a second name for the same component. It creates nothing and configures nothing. It is a leftover alias that every handler repeats.

The fix is to drop the alias and call toolTip1.Show(tip, tb, show_time) directly. Behaviour does not change. The same component shows the same string on the same control for the same duration. This is purely a readability cleanup, so I am not touching the hint strings, the casts or the show_time values.

I considered a bigger refactor. The repetition invites a shared helper that takes the tip and the sender, or one generic Validating handler that reads its bounds from a table. The code clearly points that way, since the four IP octet handlers are identical apart from their names. That would change event wiring in the designer and the structure of several methods, though, and it is a different task from this one. For now I am only making each call site honest about which tooltip it uses. Folding the handlers together can come later, and once no local alias is in the way it becomes a mechanical step.

There are few edge cases. I need to check that no handler reads the local toolTip after the Show call, for example to change a property or hide it later. If one did, removing the declaration would break the build, and that check is the main thing to get right. I also need to make sure I catch every occurrence in the file. There are about ten of these handlers, and missing one would leave the code inconsistent but still correct. The one handler with show_time of 5000 builds its tip through a branch first, and only its final two lines change.

This goes together with other renames of unclear local names elsewhere in the project. In the log parsing code the Modbus exception string table str8 becomes error_msg, and both lookups that index it change with it. In the command test grid handler the DataGridView local gb becomes dgv. In the save-and-open code the Process local objWriter becomes SaveOpen. Each of these is local to one method, so nothing outside that method needs to change. I should still confirm that no other reference to the old names remains in those methods.

Since nothing observable changes, a test should pin down that the behaviour is unchanged. Entering each parameter text box should still pop up the same range text over that box, for three seconds in most cases and five in the one noted. Compilation is the real guard, because it fails if any stray reference to a removed local survives. A quick manual pass that focuses the polling, timeout, IP, port and reconnect boxes is enough to confirm the hints still appear.